Two problems on this tuning page. First, the parameter file and the offline log file are opened when the page loads but never closed, so they stay locked and later reads or writes of those files can fail. Second, changing a combo box colours it and updates the "page changed" state from the selection it had before the change, not the new one, so the colour and the unsaved-changes status are wrong. Both the file handles and the colour/changed state need to behave correctly.

The loader creates two StreamReader objects, one for par.txt under PcSuiteData and one for Log4NetWrapper's OffLine_File, and never disposes them. I plan to wrap both in using blocks, stacked so they share one scope, with the braces around the whole body up to the writeTB() call and m_IsCanExitTool = true. This closes the handles on every exit path, including any exception, which a manual Close at the end would miss. The code inside the block probably doesn't need to change because the reader names stay the same.

In the selection-changed handler, the check reads ((ComboBox)currentControl).Text. While SelectionChanged is running, a WPF ComboBox's Text probably still holds the previous value. So I'll take the new value from e.AddedItems[0], or use an empty string when nothing was added, and compare it to "Not supported" and to "". A test should confirm that choosing "Not supported" sets the colour to black and sets m_IsCanExitTool to true, that choosing a real value sets the colour to blue and marks the page as changed, and that the files can be opened again after the page loads.